Two puzzle-screen behaviours need fixing and locking down with tests. The Space and Z shortcuts change question without saving, so Continue brings back the old one. At the first and last entries they step to an index that does not exist. They should wrap around both ends and save the new question with an empty board. Show All can also leave a box wrong when no free tile holds its letter. It should always complete the answer and record the question's status as 6, not just any non-zero value.

At present J16 starts a puzzle and steps one entry with Space, or with Z when the id is 20 or more. It checks that the picture changes and then changes back. It also asserts that getCurrentQuestion still returns the original id, so it pins the unsaved behaviour. That is the behaviour I am changing. The controller will wrap questionId modulo the POOL_Questions length and save the new id with every box reset, so the test has to say the opposite. I use SolveAllBut(20) and Play so that the current entry is the last one. I spell one letter so the board is not empty, then press Space. I expect picture_00 and an empty Play_Box, which shows both the wrap and the cleared board. I keep the Screen text, go Back and then Play, and require the same screen, which proves the step was saved. Z from there must wrap back to picture_20.

The Show All test currently passes on an easy board, where every box is empty and a tile is free for each letter. The gap is a box that already holds a wrong letter while every tile of its correct letter sits in later boxes. So I first spell a wrong first letter, then spell every tile that carries the correct one. After ShowAll, the boxes must still read the answer. This covers the new case where the box gets its letter with no free tile to take it from.

Diamonds stay at 16, because the charge up front is unchanged. The five are now also added to the current diamond use. I tighten the status check to equal 6 so that the counted use shows up in the saved status. The reset and knowledge changes have their own tests and do not touch this file.